The Ali order logic no longer builds. It still refers to local order states named Local and UploadFail, and to a shop type named AliExpress, but the enums it compiles against use other member names. The upload path, the packet and order filters, and the courier submission all need to compile again and keep their behaviour. That means orders waiting to be sent, or whose send failed, are still offered for upload, and logistics are still created for the Ali shop.

Today the two filter loops skip an order whose LocalState does not match the requested localStatus. The one exception is a request for AliOrderLocalState.Local where the order carries a mark with SeqId 7. CanUploadToServer treats a non-merged order as uploadable when it is Local or UploadFail, and a merged order as uploadable when any child is. The submission path calls LogisticsHelper.CreateOrders with ShopType.AliExpress. None of those member names match the current enums, so I map each one to its counterpart: WaitSend for the state an order sits in before it is sent, SendFail for a failed send, and ShopType.Ali for the shop. Renaming the enums back would be wrong, because the other BLL files are moving to the same new names, such as WAIT_SELLER_SEND_GOODS, WAREHOUSE_SEND_GOODS and EuMergeType.NotMerge.

I need to check whether WaitSend now stands for more than one former state. Elsewhere, states like Waitimg and WaitMake also map onto it, so the SeqId 7 exception and the upload rule may now match orders they did not match before. That needs a look against the enum definitions. A test should pin down the following. CanUploadToServer is true only for WaitSend and SendFail on plain orders, and for merged orders it follows the children. A WaitSend filter still admits an order with a different state that carries a SeqId 7 mark. Submission passes ShopType.Ali to CreateOrders.